The declaration invoicing screen does not work: the exchange-rate import and the per-declaration volume calculation call rate and rate-code lookups that nothing in the project provides. The screen should fetch rates and goods lines from the local declaration database so the import and volume figures work again.

Today the import loop calls BgdOperate.GetInvoiceRate once per row, in list order, with the row's customer, trade mode, creation time and currency. The volume routine rounds Qty1 × HLPrice to 2 and 4 places, then asks BgdOperate.GetHlcodeList for the entries and keeps only those whose CusNo parses to CusDecl_No. BgdOperate is used elsewhere for privileges and the sub-line type, but these two lookups probably don't exist there. I'll write a small InvoiceRate class beside the form instead of pushing screen-specific queries into that shared namespace. The rate comes from T_Hlcode_Info as the latest linkHl for the currency on or before the day, or 0 if there is none. The entry list is built from the declaration's sub-lines, with CusNo set to bgd_no.

Then I point both call sites at InvoiceRate with the same arguments. The import loop still ignores the return value, so a missing rate stays silent. Because CusNo is the declaration's own number, a non-numeric bgd_no yields no entries, since TryParse fails. A test should check that there is one rate call per row, that a missing currency or date returns 0, and that the CusNo filter keeps exactly the matching sub-lines.